When the translation schema is requested on an Oracle, OracleMS or OracleOleDB database, the connection still uses the main Oracle user, password and instance. The translation schema's own credentials are ignored, so queries against translation tables run under the wrong account, or fail. MySQL already handles this case. For Oracle, the translation schema should use its own user and password. When the connection is built from host and port, it should also use its own instance on the same host and port. When an explicit Oracle connection string is configured, that string's data source should still apply.

Right now the Oracle branches of the switch on tipoDB always pass oracleUsuario and oraclePassword to ConstruirCadenaConexion. The host-and-port path also always passes oracleInstancia. That is true for Oracle, OracleMS and OracleOleDB alike, whether or not isEsquemaTraduccion is set. The translation schema settings esqTraduccionNombre, esqTraduccionPassw and esqTraduccionInstancia exist and are meant to be honoured, as they are for MySQL. The Oracle cases simply never look at them, so a translation-schema request connects as the main user.

I'll work out the effective Oracle user, password and instance once, right after parsing tipoDB, choosing on isEsquemaTraduccion. Then every Oracle call site uses those three values. Writing the choice once keeps the three Oracle variants consistent. The alternative is to branch inside each case. That would mean twelve near-identical ternaries, and it would be easy to miss one, with OracleOleDB the likeliest to be forgotten. Host and port stay as oracleHost and oraclePuerto, because the translation schema lives on the same server. Only the instance changes.

There is one case where I keep the existing behaviour deliberately. When OracleCadenaConexion is non-empty, the data source comes from oracleCadenaConexion, and only the user and password switch. A configured connection string describes where to connect, and the translation schema has no separate string to put in its place. OracleOleDB always goes through the connection-string overload, so it never uses the translation instance. If esqTraduccionInstancia is empty on a host-and-port Oracle connection, the built string probably ends up broken. I should check how the MySQL side treats empty translation settings and match it, rather than quietly falling back to the main instance. The SQLServer case doesn't get this handling here, so I leave it alone.

Tests should cover each of Oracle, OracleMS and OracleOleDB, with isEsquemaTraduccion both true and false. With the flag false, the resulting connection string must match what it is today. With the flag true, it must carry the translation user and password. On the host-and-port path it must also carry the translation instance, with host and port unchanged. With an explicit Oracle connection string, its data source must be preserved.